Two bugs in the search-results and job-thread helpers need fixing. Assigning a search-results record to itself currently leaves it with a dead native handle. Exiting a job thread ends the thread before it records that it has finished, so the finished flags are never set. Both should behave correctly.

SearchResultsAssign first calls dtsSR_Free on the handle stored at offset 4 of results. Only after that does it call dtsSR_Copy on other's handle at offset 4. When results and other are the same record, the copy is taken from a handle that has already been freed. The fix is to take the copy into a local first, then free the old handle, then store the copy and call SearchResultsReset. Adding an early return when the two pointers are equal would also work, but copying before freeing covers aliasing in general and keeps the order simple. The doc comment needs rewording to match.

JobThreadExit calls _endthreadex before it writes 1 into bytes 4 and 5 of the thread record. Since _endthreadex does not return, those writes never happen. I'll set both bytes first and end the thread last.

Tests should cover both cases. A self-assign should leave a nonzero handle. JobThreadExit should throw the test engine's ThreadExit, and both bytes should be 1 afterward.